Input validation still refers to the old bleach types (HighStrengthTrad, OxyGenerated, Dialyzed) and old chemical names (Chloride, ClO2, ManganesePPM, AluminumPPM, IronPPM, CopperPPM). The shared enums now define three bleach types, ConcHSLS, DilutedHSLS and Traditional, and the chemicals NaOCl, NaCl, NaOH, NaClO3, NaClO4, Ni, Cu, Fe and Mn. Validation has to work against that set again, so the project builds and each input panel checks specific gravity, concentration ranges and units for the chemicals it actually shows. The numeric limits should stay as they are today.

Right now the validation class builds its tables from names the enums no longer have. SGMinMax is keyed by HighStrengthTrad, OxyGenerated and Dialyzed. The chemical list that seeds ChemicalMinMaxGPL names Chloride, CLO2, ManganesePPM, AluminumPPM, IronPPM and CopperPPM. The two unit-lookup Select Case blocks match on Ironppm, Aluminumppm, Manganeseppm and Copperppm to return the Metals units. None of those names exist in the current BleachTypes or ChemicalElement, so this file cannot compile. Form1, DefaultValues and SpecificGravityCalculator have already moved to ConcHSLS, DilutedHSLS and Traditional.

The mapping follows the panels. The two HSLS-style types currently share the {1.0, 1.4} gravity range and the {31, 500} NaOCl range, so they become ConcHSLS and DilutedHSLS. Dialyzed has its own narrower limits, {1.056, 1.274} and {31.35, 209.58}, so it becomes Traditional. SpecificGravityCalculator groups types the same way: the two HSLS types share a curve and Traditional has its own. For chemicals, Chloride becomes NaCl, CLO2 becomes NaOH, AluminumPPM becomes Ni, and the other three metals become Mn, Fe and Cu. The metals are the set Form1 and DefaultValues now use.

I use the short formula names, not the long ones like Iron or SodiumChloride. The enum defines the short names as aliases with the same values. Form1 already writes ChemicalElement.Fe, Mn, Cu and Ni, and the short names keep this table readable next to the units. I could also rework the seeding into a loop over the enum, but that would change behaviour. A renaming is enough here. Every number carries over unchanged, including the bounds now attached to NaOH ({0, 50} for the HSLS types and {0, 20} for Traditional) and to Ni ({0, 750}). Whether those bounds fit the new chemicals is a domain question I should raise separately, not quietly change.

The aliases bring an edge case. NaOCl and SodiumHypochlorite, or Fe and Iron, are the same value. If the seeding array ever listed both forms, the Add that puts the initial {0, 0} pair into the dictionary would throw on a duplicate key. So the array must name each chemical once. Lookups still work whichever form a caller uses. The outer loop runs over every BleachTypes value, and there are now three, so each bleach type gets the full set of nine keys before the real ranges overwrite eight of them. PopulateTemperatureMinMaxDictionary is probably keyed by bleach type too, and I still need to check that it uses the new names.

Other places still need a check. The unit Select Case blocks qualify members through chemical. I only change which members they name and keep the NaClo4 branches and the Case Else fall-through as they are. I should also look for other consumers of the old names, such as jChemicalTextbox.IsMetalElement and the control definitions that set each box's Chemical. Any of them that still say Aluminum or ClO2 would now miss their validation entry.

A test should cover three things. First, every BleachTypes value has an SGMinMax entry and a ChemicalMinMaxGPL entry holding exactly the nine chemicals. Second, the specific values hold: Traditional NaOCl is {31.35, 209.58}, Fe is {0, 3500} for all types, and Cu is {0, 1750}. Third, looking up ChemicalElement.Iron returns the same range as Fe. For units, Fe, Ni, Mn and Cu should return the Metals unit, both default and selected.